In the unfreeze-detail screen's code, two local variables have names that say nothing about what they hold. The filtered copy of the grid data is called `DT`, differing from `dt` only by case. The maximum quantity that can still be released is called `odQuantity`. This makes the save path and the quantity validation hard to read and easy to misread. Rename them so each says what it holds, with no change in behavior, in the messages shown to users, or in validation results.

In the save handler, the grid's DataTable is read into `dt`. A copy called `DT` is filtered to rows where "CodeID IS NOT NULL" and rebuilt with `DefaultView.ToTable()`. If no rows remain, the method returns early. Having `dt` and `DT` side by side is a trap, because a reader can easily confuse the two. The copy holds only rows that count as goods, so `goodsTable` fits. In the validation loop, `odQuantity` is FreezeQuantity minus ALLUnFreezeQuantity. The comment above it already calls this the most that can be released. So `releasableQuantity` states its meaning, while "od" means nothing clear.

This is a plain local rename. The filter expression, the `<= 0` check, the greater-than comparison and the MESSAGE_W013 format arguments all stay as they are. Only the identifier in the concatenated "最大解冻数量：" text changes, so the message users see is the same. I am not refactoring the repeated `Convert.ToDecimal` cell reads or the early return here. That would mix a behavior-neutral rename with real logic changes. I need to replace every use of both names within their scopes. That includes any later use of `DT` in the save method past the early return, which I still need to check, since a missed reference would no longer compile. A different local already named `goodsTable` or `releasableQuantity` nearby would also cause a conflict.

Tests only need to confirm nothing moved. Saving with only rows where CodeID is null should still return silently without calling the service. Entering an unfreeze quantity above FreezeQuantity minus ALLUnFreezeQuantity should still set the same ErrorText and focus that cell.